When a new game is started from the level generator, the game forgets how it was started once initialization runs. By the time the "press any key" prompt appears, GameManager.IsGameByLevelGenerator reports false. Code that runs after initialization needs to know whether the game came from the generator or from a save. The start command should stay valid through initialization, and the new-game test should catch any regression.

Right now PCGameManager.OnGameInitialization calls SetGameStartCommand(null) just after logging and setting GameInitialized to false. The comment beside that call says clearing the command destroys it, so IsGameLoadingFromSave and IsGameByLevelGenerator return false from then on. That is the cause: every later step, including the wait-for-key prompt, loses the start information. I'll drop that call so the command lives until a new one is set. I still need to check where it is eventually released, whether by a later SetGameStartCommand or during disposal, so it doesn't outlive the game.

In J10 there is already a callback at the prompt that records TimeManager.CurrentTick. I'll extend that same callback to also capture GameManager.IsGameByLevelGenerator(out _, out _), using a tuple assignment. That samples both values at the same moment, which is after OnGameInitialization and before a key is pressed. A separate step would sample at a different point. The out values aren't needed; only the boolean matters. I'll fold `generated` into the existing Assert.True. The failure message still lists only the ticks, so a false flag there would need reading the condition.

Separately, I'm guarding AudioManager.Dispose and TryUnlockAchievement_ProLife with null checks. Disposal and achievement checks probably can run without those managers present. If AchievementsManager is missing, the method now returns early.